Chained renames in the name mapping come out wrong. If one system has both X→A and A→B, the write-back step does not redirect X to B. Instead it writes a bogus entry under A, which loses the A→B rename. Separately, the reverse lookup that collects keys whose value is a given name uses substring matching, so a value like "C1" is treated as a match for "C". Chains should resolve to the final name, and name lookups should match exactly.

In the second pass over the mapping, each rename _updatename (old→new) is compared against another entry t in the same system whose value is probably the old name. When such a t is found, the code writes into dicCopy under _updatename.Key with t.Value. Because t.Value is just the old name, this overwrites A→B with A→A on write-back, and X is never touched. What I want is the chain collapsed: the entry keyed by t.Key gets _updatename.Value, so X→A becomes X→B and A→B stays as it is. The deferred write through dicCopy stays, since dic is still being enumerated. I'll also reword the comment so it describes the redirection.

The handler further down has a separate problem. It uses Value.Contains(_updatename) where it means equality, so "C" also picks up keys whose value is "C1" or anything else containing "C". I'm switching to an exact == comparison. The existing null guard comes first, so a null value still never matches. How t is found still needs a look, because if it takes only the first matching entry, two keys both pointing at A would not both be redirected.

Tests should cover three cases. First, X→A plus A→B resolves to X→B and keeps A→B. Second, the lookup for "C" does not return a key whose value is "C1". Third, a null value is skipped.